The client never finds out when a newer game build is available. The server answers request 2002 with the current db and apk versions, but the client never asks for them, so a player on an old build keeps playing and gets no prompt to update. At startup, and whenever the periodic apk-version check runs, the client should fetch the server version. When the server's apk version is newer, the client should show the NEED_UPDATE_APK window. Dismissing that window should return the player to normal play.

At startup TestAPI requests the server time and then queues request 10001. It never asks for the server version. The periodic check in the command's execute() only enqueues another CheckServerApkVersionEvent with a 10 * 60 * 1000 delay, so every cycle reschedules itself and nothing in it contacts the server. That explains why no update prompt ever appears. The plumbing looks like it already exists. PostHelper.getServerVersion takes the language, and the NEED_UPDATE_APK explication window exists. What is missing is the call. I'll add PostHelper.getServerVersion(API.instance.lang) in two places: once at startup so a stale build is caught right away, and once in execute() so a long session catches a release that ships mid-session. A separate scheduling path would be redundant because the event already recurs. I still need to confirm that the response handler compares apk_version against the local build and opens the window only when the server's number is higher, and that the same 2002 answer doesn't disturb anything keyed on db_version.

For the test, I'll add a case to JobsIJTests that starts the host with a canned 2002.json containing db_version 1 and apk_version 2. It asserts that ExplicationBigWindow with text NEED_UPDATE_APK appears. It also asserts that the server log records "getter 2002 en_US", which proves the request went out with the language. Then it clicks the window's Button and checks that the next screen with CrystalCount no longer shows NEED_UPDATE_APK, so dismissal really returns to play. The ProgramRun overload that takes a dictionary of server files also needs a look.